The WCF channel wrapper and the Appserver setup that uses it take two parameters with meaningless names (valueA, valueB), and the comment repeats those names. Callers cannot tell which argument is the server (host:port) and which is the service, so mistakes are easy. The names should say what each argument is.

ServiceWrapper<T> builds a net.tcp channel by joining "net.tcp://", its first argument, "/" and its second argument. So the first argument is the server as host:port and the second is the service path. The names valueA and valueB hide that, and the class comment has to spell it out with the same opaque names. The fix is to rename the parameters to servidor and servicio. That matches the Spanish used elsewhere in the code, such as InicializaServer and g_Txterror, and lets me drop the placeholders from the comment. Behaviour stays the same: the URL is still built the same way with NetTcpBinding.

The same pair runs through IKNmRconl.Set_Appserver, its implementation, the g_valueA and g_valueB fields, and InicializaServer, so I rename all of those together to keep things consistent. Renaming a parameter on the COM-visible interface does not change its signature or its Guid. Still, any caller that passes arguments by name, if there is one, needs a look. There is no new logic to test. A build is enough, plus perhaps a check that the endpoint address is unchanged.